Displaying a message whose PIB value is not a defined member of the enum (for example, a raw byte the enum has no name for) throws a null reference error. Such values should still display, using the default single-byte "{0}" format, instead of crashing.

The display code looks up the enum member by name through this.PIB.GetType().GetField(this.PIB.ToString()) and reads PIB_DataAttribute from the result. When PIB holds a value with no matching enum member, ToString() returns the number as text, GetField finds nothing, and the following GetCustomAttributes call dereferences null. The comment already promises a fallback for a member without an attribute, treated as one byte formatted with "{0}". An undefined value should fall into that same case.

The smallest fix is to use an empty attribute array when fi is null. Then the foreach loop does nothing and formatStr and valueType keep their defaults. I prefer this to returning early or adding a separate branch, because all display logic stays on one path. Nothing else needs to change. A test should set PIB to an undefined numeric value and check that the display succeeds with the single-byte default. It should also confirm that a defined member carrying an attribute still uses that attribute's format.